The query helper's retry budget is shared across the whole process and never resets. Once 15 failures have piled up anywhere, on any thread, no later query is retried at all. A query that finally fails also comes back as a null result instead of reporting the error. Each query should get its own retries, and a query that fails for good should raise the database error to its caller.

Today spustiQuery keeps its retry count in a static Attemps that every call and every thread shares. Nothing ever resets it, so the process as a whole gets 15 retries, and after that every failing query simply gives up. The existing test expects exactly that: 16 inserted rows from one call that returns null. I'm making the counter [ThreadStatic] so threads no longer use up each other's budget. I reset it to 0 when Fill succeeds and again when the retries run out. That way each query gets a fresh budget of up to 15 retries. The alternative would be a counter local to the call, but the retry path appears to re-enter spustiQuery, so the count has to live outside the call frame. When the retries are used up, I close conn2 and rethrow instead of returning an empty result.

The test should run the failing query twice. It should check that each run throws MySqlException and that the row count reaches 32, which proves the second query got its own retries. Afterwards a plain SELECT 1 must still work. Callers that checked for null probably need a look.